The hitbox-copying code in CreateNewCharacter and ChangerBone is cluttered. It keeps throwaway class fields named temp and tempTransform that say nothing about what they hold, and it stores the result of copying the hitbox component in a local variable that is never read. I want this cleaned up so the bone-remapping loops are easy to read. Behaviour must stay the same.

In CreateNewCharacter.CopyHitBoxes, each original hitbox position goes through ToString(). The text is cut at the last space, which leaves the bone name, and GameObject.Find then locates the copy's bone. This goes through two fields: temp holds the string and tempTransform holds the found Transform. The tempTransform field exists only to pass the value to the next statement. The name temp hides the fact that the string is a bone name. Separately, CopyComponent's return value goes into a local called boxes, which is never read. The code then fetches the component again with GetComponent. ChangerBone has the same pattern in copy() and again in copyList().

I'll rename temp to boneName and drop tempTransform, assigning GameObject.Find(boneName).transform straight to the copy's hitbox position. I'll also discard the unused boxes result and leave the CopyComponent call in place for its side effect. Turning boneName into a local variable would be tidier still. I'm keeping it as a field for now because that keeps the edit minimal and parallel across both classes. I'm not changing how the lookup works. The ToString/LastIndexOf parsing stays, and so does the null from Find when the bone is inactive or missing, which throws as before. Fixing those is a separate behavioural change. A test, or a quick editor check, should confirm that after copying, every copied hitbox position points at the same-named bone under the copy, just as it did before.